The HUD button code is cluttered with throwaway boolean locals set to true whose only use is to compare the active state or changeAlphaOnPress against them. The same pattern is repeated in every button subclass's OnClick. The Hud class also casts each button to HudButton just to set isActive. This noise makes the click and redraw conditions harder to read and review. I want these conditions written as plain boolean checks throughout the button classes and Hud. Behaviour must stay exactly as it is today.

In HudButton, OnGUI builds a local flag set to true and fires OnClick only when GUI.Button returns true and isActive equals that flag. OnClick does the same with a local named flagButtonStyle. The isActive setter redraws only when changeAlphaOnPress equals a local flag. _draw picks alpha 0.5 over 0.1 when isActive equals its own local flag. Every one of these locals is assigned true and never changes, so comparing a bool against it is the same as testing the bool directly. Dropping them changes no outcome.

I will write each condition as a direct test: isActive in OnGUI, OnClick and _draw, and changeAlphaOnPress in the setter. The same idiom appears in the subclasses PauseButton, ReverseButton, ForwardButton, StopButton, PlayButton and RestartButton, and they get the same treatment so the style matches. ClickTwitter compares base.isActive == true and calls base.ClickSounds. I am switching those to this, which resolves to the same inherited members, as long as ClickTwitter does not declare its own isActive or ClickSounds. That still needs a quick check. In Hud, the casts to HudButton before setting isActive are redundant because the typed variables already expose the inherited property. Those casts can go, provided no subclass hides isActive with a new member, which probably none does.

There are no edge cases here, because a bool compared to true behaves identically to the bool itself. A test should confirm three things. Clicks fire only while isActive is true. The alpha switches between 0.1 and 0.5 with the active state while changeAlphaOnPress is set. Hud's show and hide still toggle the play, restart and stop buttons.